The reset button in the slope override panel should undo what Apply Override set: the slope-derived cut offsets and their active riblines. Today it reaches into the path's ribline group directly and fails when the path has no ribline group. Resetting should work regardless.

Right now the button's click lambda calls `_welrolorPath.RiblineGroup.ClearAllRiblineActivations()` inline. It does not check `RiblineGroup` for null, so a path with no ribline group probably throws on click. The logic also sits in an anonymous lambda, which leaves no named place to grow the reset.

I'm moving it into a static `ResetSlopes(WelrolorPath)` next to the existing method that ends by updating the boundary, calling `Runtime.ComputeTerrain.UpdateTerrain()` and redrawing. That gives the reset a clear name as the counterpart of Apply Override. The new method clears activations through `RiblineGroup?.`, so a missing group becomes a no-op instead of an exception. For now its body only clears activations. Whether it also needs that same boundary, terrain and redraw refresh so the view matches the cleared state still needs a look. A test should cover two cases: a path with a null ribline group can be reset without error, and after a reset no riblines remain active.